Two comments in this data provider point readers to "line 243" to explain where the filter parameters get attached to the command. Line numbers drift as the file is edited, so these references become wrong. They should point to something that stays valid as the file changes.

The comment at the top of the first query method says the placeholder names built by ListaParametros match what is "added at line 243". The comment before the later cmd.Parameters.AddRange call says unused branch parameters are "accepted in the same way as at line 243". Both rely on a fixed line number. Nearby edits, such as the variable renames going on in the related provider code, make those numbers unreliable, so the comments may already point at the wrong place.

I am only rewording the comments, and no behaviour changes. In the first method, the comment should say the parameters are added after the branches, which describes where the AddRange call sits rather than a line number. In the later comment, I will name the method GetProductosExistencia0, since a method name survives reformatting. I still need to check that this method really holds the matching AddRange pattern. There is nothing to test beyond the project still building.